One Escape press is handled more than once per frame: on the main menu it can send the quit event twice, and on level select it can return to the main menu and then quit at once. One press should act exactly once, and the tests should hold that.

The test host now runs Unity's real order. Each frame has a GUI pass with the frame's event, then a repaint pass if that event was not a repaint, and `Input.keyDown` stays set through both. The game checks `Input.GetKeyDown(KeyCode.Escape)` in OnGUI, so one press ran the quit branch in every pass. On level select it was worse: the first pass switched to `mainMenu`, and a later pass saw the main menu with Escape still down and quit. The game code is being changed to act on Escape only in the repaint pass. The tests need to catch both failures. `Assert.True(Printed(...))` passes however many times the quit event appears, so I count the occurrences and require exactly one. In the level-select test, `host.Run("key escape")` must return true, because the game has to keep running after going back to the menu.

The level-select hit boxes move, and choosing a hole now clears `holesTotal`. Because of that, I change the last-hole test so it does not jump straight to hole 20. It plays hole 19, returns through the main menu and then plays 20. That probably keeps the final score screen meaningful under the new reset. I still need to check that the totals it shows match.